The tilt part of this test sets player.Control and the accelerometer straight from code, so it never exercises what a player actually does. It should pick tilt control through the pause menu's options and tilt the device through the test host's command interface, so that the real path is covered.

Right now the test flips player.Control to tilt and calls Input.SimulateAcceleration with a vector leaning left, then waits and checks that the vehicle's x lies between -6 and -5. That proves the steering math but skips the menus entirely: a broken tilt button in the options screen would go unnoticed. The other tests in this suite already drive the game through Tap and GameHost.Execute, and the host is gaining console commands, so I'd rather go through those than keep reaching into engine input.

So the test will tap btn_pause, btn_options, btn_control_tilt, then btn_back twice to return to play. It will assert that player.Control really became tilt before it relies on it. Then it will issue a "tilt -0.5" command in place of the direct acceleration call. GameHost needs a tilt command that feeds the simulated accelerometer, and I still need to check how that command maps the value onto the acceleration vector. The two back taps must land back in the running game, not leave a menu open. The final range check on x stays the same.